The socket client code in this namespace produces compiler warnings and analyzer noise that hide real problems. Several request methods declare a Result local only to satisfy an out parameter and never read it. One method declares and initialises an error-message string it never uses. The receive loop assigns a flag on every iteration that nothing reads. I want this dead state gone so the build output is clean and readers are not left wondering whether those variables matter. Behaviour must stay exactly the same: the same requests, the same return values, the same loop termination.

Most of the request helpers follow the same pattern. They build an anonymous request object, serialise it with JsonExtensions.ToJson, send it through SendSocketMessage, and return whatever RequestResult reports. RequestResult has two out parameters, a Result and an error string. These helpers only care about the boolean and errMsg, so each one declares a throwaway "Result r;" just to have something to pass. The variable is never read after the call. Out discards fit this exactly: writing "out _" tells the reader and the compiler that the value is deliberately ignored, and it removes a declaration per method.

The tag-reading method is the reverse case. It needs the Result, because it walks the reply's result object into the array. It also declares errMsg, initialises it to an empty string, and never looks at it after passing it as out. The initialisation is dead, since out overwrites it, and the variable itself is unused. I keep "Result result;" and replace the error-string argument with a discard. I considered logging errMsg instead, but that would change behaviour, and this task is strictly cleanup.

In the receive routine, is_over_size is declared false and then assigned inside the while condition from strResult.Contains("\r\n"). Nothing reads it afterwards, so the assignment-in-condition is only a side effect with no consumer, and it makes the loop harder to read. I reduce the condition to the plain Contains check compared with false. The evaluation order and short-circuiting stay the same: rec < Size first, then the timeout flag, then the terminator check. The loop therefore exits under exactly the same conditions. The comment about bytes after CR LF staying in strResult still holds, and I leave that behaviour alone.

Edge cases are minimal, because discards and removed dead assignments generate equivalent code. The one thing to confirm is that the project's language version supports out discards, which needs C# 7 or later. Otherwise the build fails. I should also check that no later code in the receive method refers to is_over_size, since removing the declaration would then break compilation. Probably nothing does, given that the flag looked write-only, but a build will settle it. No other files should need changes, because no signatures change.

For verification, existing behaviour is what needs pinning down. For a set of canned response strings, each request helper should return the same boolean and errMsg as before, including the exception path that fills errMsg. The tag-reading method should still fill the array from a success reply and return its failure path otherwise. For the receive loop, a test should feed data containing CR LF mid-buffer and confirm the loop stops and the trailing bytes come back unchanged. A timeout case should still end the loop without a terminator.